Disposing the presence-state events provider currently only suppresses finalization. Any event sinks still advised on the COM connection point stay registered, and the connection point itself is never released. Disposing should fully detach from COM, so subscribers stop receiving callbacks and the COM references are freed right away.

Today Dispose does nothing except call GC.SuppressFinalize. That is actively harmful here. The provider keeps a connection point, m_ConnectionPoint, and a collection of IControlItemHolderPresenceStateEvents_SinkHelper objects, each holding an m_dwCookie. Suppressing finalization means any cleanup a finalizer might do never runs. The advised sinks therefore stay live on the COM side, and the RCW for the connection point lingers until the GC collects it. I want Dispose to do the teardown itself: under lock(this), the same lock the add/remove handlers probably use, unadvise every helper by its cookie, drop the list, call Marshal.ReleaseComObject on the connection point, and null it.

Guarding on m_ConnectionPoint being null makes a second Dispose a no-op. It also covers the case where no handler was ever attached, if the connection point is created lazily. The null check on m_aEventSinkHelpers handles a connection point with no list. I'd still like to look at whether the finalizer and the remove-handler paths null these same fields in a compatible way. A test should dispose with two subscribers, confirm neither gets called afterward, and confirm that a double Dispose doesn't throw.